Settings refresh is not called the same way in every view model. The PIN screen goes through the general application logic object, while other screens use differently named objects. Every screen that refreshes settings for the current crypto currency should use one shared settings service, so this behaviour lives in one place.

In the PIN view model, the settings-refresh method builds a list of updaters that includes _serverAdressesUpdatersList. It then calls _generalApplicationLogic.UpdateSettingsAsync with CurrentAppCryptoCurrency and that list. Other view models reach the same operation through other names: a field called zq in one, AppSettings in the exchange screen. The exchange screen also reads MinOrderBuySum and MaxFXPeopleRate from AppSettings. The refresh should go through a single _settingsService everywhere. I'm changing only the call target and keeping the same currency and updater list, because the exchange view model makes the same move and the signature there also takes a currency plus updaters. I'm not adding a separate wrapper.

I still need to check where _settingsService is declared and injected, probably in the base view model. I also need to confirm it exposes an overload that takes updaters. The SAL Http using no longer appears needed here, so I'll drop it, but only once the build confirms nothing else in the file depends on it. A test should check that the settings service is called once with the current crypto currency and the exact updater list.